The `using` alias `Compr` for `FensaRa.CommonControls.UI.DisplayModel` is unclear. It does not say what it points to, so readers of `PointBasedFaceOrHostedFilterComboboxVm` have to look it up. The alias should describe the namespace it stands for, in line with the naming cleanup elsewhere in the project.

The file aliases `FensaRa.CommonControls.UI.DisplayModel` as `Compr` and uses that alias only as the base-type qualifier for `ComboBoxVm<RuleAttribs.PointFaceOrHostBasedFilter>`. It is unclear what the abbreviation means, and it has no link to the namespace name. The other alias, `RuleAttribs`, at least suggests rule attributes. I am renaming it to `DisplayModelControls`. That keeps the short qualifier and says where the type comes from. I could drop the alias and write the full namespace, but that would make the class declaration long. A plain `using` of the namespace might clash with `ComboBoxVm` from the other `using` lines, `FensaRa.CommonControls.UI` among them, so I keep an alias.

The alias is file-scoped, so only its uses in this file have to change. The other files in this cleanup rename locals and parameters or drop unneeded `$` prefixes on their own and do not depend on this one. Behaviour stays the same. A successful build is enough to check it, and existing tests of the combobox view model should pass unchanged.